The kick-user response reports `cleanInactiveUsersPeriodSeconds` as a hardcoded 5. That number should come from the users holder's own cleaning period. Otherwise, if that period is changed, callers get told one thing while the holder does another.

After `PortalUsersHolder.CurrentHolder.KickUser` runs for the login, the handler puts the number of ended sessions into `sessionsCount`. It also sets `cleanInactiveUsersPeriodSeconds` to the literal 5, and the comment calls that a fixed value. The number exists apart from the holder's real setting, so the two can drift apart without anyone noticing. I will read it from `PortalUsersHolder.cleanInactiveUsersPeriodSeconds` instead. That is a static member on the class, not on `CurrentHolder`. The comment can then say it is the holder's cleaning period.

The other choice is to keep the literal and add a comment linking it to the holder. That keeps two sources for one value, so I won't do it. I still need to check that the member is readable from here and has an integer-compatible type. I also need to check that its value is 5 today, as the new comment will claim. If it is, the response callers see stays the same. A test should assert that the output matches the holder's value, not a hardcoded 5.